Tapping an entry on the recipes tab is supposed to open its detail page. The tab is shown without a navigation stack, so the push has nowhere to go. The page's setup is also declared in more than one partial part. Recipe taps should reliably open details.

Right now this part of RecipesPage carries the XamlCompilation and MvxTabbedPagePresentation attributes, with WrapInNavigationPage = false. It also has a constructor. That constructor runs InitializeComponent and then sets ViewModel.ItemDetailed to push an ItemDetailPage through Navigation.PushAsync. Its own comments name the two problems. The view model has to exist before that line runs, so a tap before it has no handler. And the push needs a navigation stack that an unwrapped tab lacks. Another partial part of RecipesPage declares the same attributes and its own constructor, so the constructor is defined twice.

The item and recipe tabs are moving under a tabbed root, ItemsRecipesRootPage. That root is presented as the master-detail detail with WrapInNavigationPage = true, so pushes from a tab get a real stack. I am removing this copy of the attributes and constructor, and the other part's copy as well. One constructor and one set of attributes probably still has to live somewhere, and I need to confirm where. I will not re-add the handler wiring here. Routing the detail navigation through the view model probably works better than a code-behind push, but that needs a look. A test should check that a recipe tap opens the detail page inside the root's navigation stack.